When the server tells the client to delete items, a deletion that fails is still reported as deleted, and the failure never reaches the returned result. Failed deletions should be left out of the deleted list, and the result should mark the run unsuccessful and list each failed path under its error message, as validation failures already are.

Right now the loop over server instructions calls DeleteAsync with the shared multistatus collector and then adds the item's path to deletedItems without checking anything. Any DavException recorded in multistatus during the delete is ignored. So an item can land in deletedItems even though it failed, and result.Success stays unchanged. The errors just sit in multistatus.InnerExceptions. To fix this without changing the DeleteAsync signature, I record the InnerExceptions count before each item and add the path only when the count is unchanged after the call.

Once the loop ends, I go through multistatus.InnerExceptions, set result.Success to false, and group the keys by exception Message in result.Failed, creating each list the first time a message appears. This matches how validation builds that dictionary. The pass also picks up failures from CopyTo and the other instructions, which is intended. A test should run a delete that fails and check that the path is absent from deletedItems and present under its message in Failed, with Success false.